The statistics window's contact list no longer fits the shared grid and entity libraries it is built on. When a user double-clicks a country, or a country and band, in the statistics, the contacts window should list exactly that country's contacts, narrowed to the band when one is chosen. It should also keep its own grid layout settings for statistics. Its QSL summary should still count ARRL-confirmed contacts as their own "R" group, so the totals match what the log shows.

The contacts window builds its QSL summary by walking the contacts and adding to `contSum` under the `QslRcvd` value. A contact with `QslRcvd` "Y" whose ARRL submission status is `SubmissionStatusEnum.CONFIRM` goes under "R" instead. The same test appears in two places: the branch where the key already exists and the `else if` branch where it does not. Both have to change together, or the "R" count will depend on which contact arrives first. The grid is set up with `ConfigurationType.FormShowContacts` and `DataGridVisualizationMethod.FILTERED`.

The shared pieces are moving. The custom grid's default `ConfigType` goes from `Log` to `QSO`. The new statistics control opens `FormShowContacts` on a double-click and describes what to list as `QueryParameters` (DXCC, plus `Band` when the column carries one). So the grid should take its rows from those parameters, using `UseQueryParameters`, and not from an in-memory filter. It should store its column layout under `ConfigurationType.Statistics`, so its layout stays separate from the main log grid. I keep the parameter approach because the caller already builds parameters. The new `Qsl` conditions are query clauses as well, so filtering in memory would mean a second way to pick the same contacts. The ARRL test moves to `SubmissionStatusEnum.Submitted`. I still need to check that this is the value that really means a confirmed LoTW match in the entity library, not just an upload.

A test should pin down three things. A contact with "Y" and ARRL `Submitted` lands in "R" in both branches. A double-click with no band lists the whole country. A band cell lists only that band, still within `MaxItems`.